The Scripting project does not build because the partial class AllRuleBases defines several members more than once across its part files. Some HSLC rule predicates, such as the Pt3 Ch1 Sc3 sea-pressure, minimum-pressure, deck-pressure and heavy-unit ones and the max-pressure helper, have the same signature in more than one part. Some part files also repeat fields, such as the runtime-services handle and several "executed" flags. Each member should end up with exactly one live definition so the project compiles again. Rule behaviour must not change, and no distinct calculation may be lost.

AllRuleBases is a partial class that is spread across several part files. In this part, a block of HSLC predicates defines members that also exist elsewhere in the class: Psea_Pt3_Ch1_Sc3_351_OK, a_factor_Pt3_Ch1_Sc3_351_OK, ks_factor_Pt3_Ch1_Sc3_351_OK, Pmin_Pt3_Ch1_Sc3_351_OK, Pdeck_Pt3_Ch1_Sc3_371_OK, maxPressureAndIndexAndRulePressureCode_OK, min_sea_pressure_Pt3_Ch1_Sc3_351_OK and Pheavy_unit_Pt3_Ch1_Sc3_381_OK. Another part repeats the private rts field and a run of Tablerule and UtilityMethodsPrescriptive "_Executed" flags. The compiler rejects a type that defines the same method signature or field name twice, so the whole assembly fails to build, not just these rules.

I want exactly one definition of each member. I do not want to delete the bodies outright. Each redundant copy stays in place but is wrapped in a conditional-compilation block keyed on a symbol, HSLC_REPEAT, that the build does not define. Each block carries a short comment saying where the live copy is. This is a small, reversible edit that keeps the text next to its neighbours, so it stays easy to compare against the surviving copy. Defining the symbol brings the duplicates back, and the build error with them, so nobody should turn it on casually. I also considered renaming the copies or dropping the partial modifier on one file. Renaming would quietly break every caller that binds by name, and dropping partial does not remove the collision.

The hard part is choosing what counts as a duplicate. The doc comment on the flags says that names differing only in a suffix or clause number are separate and must not be merged. So I guard only members whose full signature appears again elsewhere. Pbhd_Pt3_Ch1_Sec3_353_OK, Pwash_Pt3_Ch1_Sec3_362_OK, DesignLoadSet_OK and h_b_HSLC_OK stay live in this file. The Sec3 spelling on the first two is different from Sc3, so I cannot assume they have a twin. Pmin_Pt3_Ch1_Sc3_351_OK and min_sea_pressure_Pt3_Ch1_Sc3_351_OK look alike but are different names with different parameter orders (z before alpha_tier in one, after it in the other). They are not copies of each other; each needs its own twin found in another part.

I also have to confirm that each surviving copy has the same parameter list and the same body as the one I disable. If the other copy differs even in parameter order, it is not really the same method. Guarding this one would then either leave a missing overload or let a caller bind to the wrong method with swapped doubles, which still compiles and gives wrong pressures. I still need to check the bodies themselves, because two same-signature copies with different logic would mean picking a behaviour, not just removing a duplicate.

Outside this file, the field duplicates need the same treatment in their part: rts and each repeated flag get guarded individually, with one definition left live. I should also check for more same-signature predicates in the other parts of the class, since those are probably where the rest of the build errors come from.

For verification, the project must build cleanly without HSLC_REPEAT defined. A reflection check should find exactly one public method for each guarded name and signature, and exactly one field for each flag. The guarded predicates should return the same out values for a representative ship and scantling input as they did before. The unguarded Sec3 methods and h_b_HSLC_OK must still be present.